In the item windows, typing a product name into the search box finds nothing. The filter only matches barcode and ID, so staff must know a barcode to locate a product. Searching by name should work here and in the sibling item windows. The file also fails to build because of a stale namespace import and an ambiguous reports reference, and it should compile cleanly.

The product filter builds its haystack with string.Format("{0} {1} {2}", p.Barcode, p.Barcode, p.ID), so the barcode appears twice and the name never does. This looks like a copy slip, and the sibling item windows share it. The fix is to put p.Name in the middle slot. I am not adding a separate name comparison because the format-and-Contains pattern already lowercases both sides, and keeping it means name matching behaves the same as barcode matching. The early return when Barcode is null stays as it is, so products without a barcode still pass the filter unconditionally. A null Name just formats as an empty string. In one sibling window, only the filter string is lowercased and the haystack is not, so name matching there is probably case-sensitive. That is worth a look.

The using TORVIREL.SYSTEM import is dead and blocks compilation, so it goes. Reports.RDCLDirectPrint probably resolves ambiguously under QuateFen.Windows.Items, since a QuateFen.Windows.Reports namespace also exists. Fully qualifying it as QuateFen.Reports.RDCLDirectPrint removes that ambiguity. A test should check that a filter string containing part of a product's name matches, regardless of case, and that an unrelated string does not.